When a sync run hits a revision it cannot fetch, the manager can stay flagged as running and anything awaiting the run's completion may never be released, so later syncs and waiters stall. Subcategory values stored as objects are also sometimes read as plain strings. A failed run should always end cleanly and complete its waiters, and subcategories should resolve to their readable names.

Right now `Run` sets `IsRunning` and creates a fresh `CompletionSource`, then awaits `UpdateLocalDatabase` with nothing around it. If that call throws, neither gets reset, so waiters on `CompletionSource.Task` hang and the static flag stays true for the next run. I'll catch around that await, clear `IsRunning`, call `TrySetResult(false)` so a waiter that already completed it is harmless, and rethrow so the caller still sees the error instead of silently swallowing it. Separately, the subcategory parser treats any value without a comma as a plain string, which misreads an object with a single key; checking for a leading `{` after trimming is the accurate test. `SyncLocalStorage` should also dispose a repository it created itself when `LoadIconsIndex` fails, but leave a caller-supplied one alone.

For tests, I'll extend the happy-path check to assert that icon 1001 resolves to the subcategory "Checks". A new test rewrites the list file so it names revision 3 in place of revision 2, runs a full sync, and pins that `IsRunning` is false and the completion task is completed afterwards.